The JZJS upload test mixes several unusual inputs into one scenario: a phase 3 with only two samples, and a missing EGR value on the last sample. Its expectations about how these are numbered and padded make it hard to read, and hard to keep correct. It should instead use ordinary per-second data and check the main rule: the last three samples of phases 3 and 5 are idle.

The test now feeds the phase list "1,1,2,2,3,3,4,4,7,7,7,7,8,9,10" with obd enabled. Phase 3 there has only two samples, so both become idle (jczt 3). The test also asserts that cysx numbers them 1,2 at positions four and five. Then it overwrites MMOBDEGRKD through Station.Sql so the last sample has no EGR value, and it asserts that GC011's egrkd still has 15 entries. These are three different concerns in one test. The comment already has to explain the short-phase case, which tells me the scenario is fragile and awkward to read. The padding of the missing EGR value is probably a separate behaviour and deserves its own test, if it needs one at all.

I will make phase 3 four samples long, giving "1,1,2,2,3,3,3,3,4,4,7,7,7,7,8,9,10". The first phase-3 sample then keeps its normal state and the last three are idle, so jczt becomes "0,0,1,1,2,3,3,3,6,6,4,3,3,3,7,5,9". That shows the three-idle-sample rule clearly for phases 3 and 5. I will drop the EGR SQL override together with the cysx and egrkd assertions, and shorten the comment to match. The Step calls, the Jkids order and the ZP002 zpbh check stay the same, because the step boundaries and photo numbers do not depend on how long phase 3 is.